The game's test classes each carry their own copies of the same helpers: finding the Global object and the player, reading and setting story flags, finding the world layer and the battle on screen, and starting a new game. The cutscene tests go further. They reach into StartScene's private Fill by reflection and keep their own IL opcode table and operand-size rules. These copies drift apart and make every test file longer than its actual checks. I want one shared set of these basics that every test file uses, with StartScene's helpers usable directly, and with no change to what any test checks.

Today CutsceneJobsTests defines its own static Global, Player, Layer and Flag helpers. It calls StartScene's non-public static Fill through typeof(StartScene).GetMethod("Fill", …).Invoke. It gets a new game from StartJobsTests.NewGame, and it keeps a private Battle() that looks up the BattleScreen tag. Its IL scanner, which finds the components a class asks for, builds a dictionary of every OpCode from the OpCodes fields on each first call for a type. It reads two-byte codes after 0xFE, and it works out operand sizes with a long chain of conditionals covering the short forms, InlineVar, InlineI8/InlineR and InlineSwitch. The notebook and party tests repeat the same Global/Player/World lookups, their own Press, and a reflective field reader.

The need is duplication, not a bug. I am putting these lookups in one static class that every test file pulls in with using static. It holds Global, Player, Monsters, Flags, World, WorldLayer, a nullable Battle property, NewGame and the private-field reader. Then each test reads as Flags.GetValue(...) or Monsters.InstanceSetLvl(0, 7) instead of a chain of GetComponent calls. I am renaming Layer to WorldLayer so the shared name says which layer it means.

The IL decoding belongs with StartScene, not in a test. StartScene already owns Fill, and probably already walks IL for the same purpose. So instead of copying its logic, I am exposing StartScene.Fill, StartScene.OpCodeAt(il, i) and StartScene.Operand(op, il, i) so the scanner calls them directly. Another option would be to keep the reflective Invoke and make only the opcode table shared. But that leaves a string-named method lookup that breaks silently on a rename, so StartScene's members need to be made reachable from the tests. The scanner's loop keeps the same shape: it advances by op.Size, reads the token for InlineField/InlineMethod, then advances by the operand size. The token read must still happen before the Operand advance, and Operand has to read the switch count at the position after the opcode, exactly as the old inline expression did.

I also have to watch for name clashes. The test's static method Battle() would collide with the imported Battle property, so it goes away, and calls become Battle == null || Battle.menuState != 2. Each access is still a fresh tag lookup, the same as calling the old method twice. In the answer loop I cache scriptBattle once per pass. The old code did one FindGameObjectWithTag lookup and checked the GameObject it found twice. If the first "left" press ends the battle, the cached component reference turns Unity-null, and the second check still sees that through the overloaded != null. Local variables such as global and monsters keep their names and don't shadow anything imported. The flag write for values with no matching field becomes Flags.SetValue, same semantics.

The other test files need the same treatment: drop their local Global/Player/World/Monsters/Press/Field copies, switch StartJobsTests.NewGame to NewGame, and use Private in place of Field. Their Press overloads differ, one with a frames parameter defaulting to 30 and one without. The shared version probably needs to keep that optional count so the party tests still compile. StartJobsTests itself probably loses its NewGame, and that needs a look.

No test expectation changes, so the guard is that every existing fact passes as before. That includes EveryScenePlaysFromItsTriggerToItsEnd, whose component discovery depends on the opcode decoding being byte-for-byte the same, and the forced-battle test, which depends on Battle returning null once the screen is gone. Private<bool> on scriptUIHandler's "choices" must still find the non-public instance field. If the shared reader ends up with different binding flags from the old GetField call, the question-answering rows would silently stop answering.